Setting up the ghost camera's shared render texture wrongly manages COM references on Unity's native D3D11 objects. It releases a texture reference it never took and keeps a device reference it did take. The setup should leave Unity's native objects' reference counts balanced, so nothing is corrupted or leaked.

Right now I wrap `temp.GetNativeTexturePtr()` in a SharpDX `Texture2D` inside a `using` block, so `primary` is disposed at the end. As far as I know, SharpDX's IntPtr constructor adopts the pointer without calling AddRef. Disposing it therefore calls Release on a reference that belongs to Unity, which can free or destabilise Unity's texture later. The other side is off too. Reading `primary.Device` probably goes through GetDevice, which hands back an AddRef'd device, and I never dispose that `device`, so every setup leaks a device reference.

The fix flips ownership. I keep `primary` as a plain, undisposed wrapper over Unity's pointer and put `using` on `device` instead, so only the reference I actually acquired gets released. I keep the braces so the scope stays the same. Opening the shared handle and the comments around it don't change, apart from saying the 2x2 texture exists to "borrow" Unity's native texture rather than "reach" it. A test should run the setup repeatedly and check that Unity's native texture and device stay valid afterward, with their reference counts back where they started.